The pathfinding component returns wrong or odd routes, and the fault sits in both of its search routines. Rebuilding the route often fails to stop at the start point when the start is not at ground height. Neighbours that are already the first entry of the open or closed list are not recognised, so they get added again. When a cheaper predecessor is found, the node's stored cost leaves out the cost of the step itself, so routes are not reliably the cheapest. I want both routines to find and rebuild correct cheapest paths, because units that use them currently take detours or go wrong.

The component runs the same search logic in two places, one near the top of the file and one further down, and both share the same three faults. Nodes store a two-component `position` in which `x` is world x and `y` is world z. The rebuild code confirms this, since it inserts `new Vector3(pathNode.position.x, startPosition.y, pathNode.position.y)` into `finalPathList`. The stop test, however, calls `Vector2.Distance(pathNode.position, startPosition)` directly. `startPosition` is a 3D position, so the conversion to a 2D vector keeps its x and y and drops z. The walk back therefore compares against the start's height and not its depth. It probably only stops correctly when those two values happen to match. I fix this by building the comparison vector from `startPosition.x` and `startPosition.z`, which matches how the rest of the code already maps positions.

Second, the "backwards" membership scans over `closedList` and `openList` run with `i > 0`, so index 0 is never checked. The first closed entry is probably the start node, and the first open entry is a real candidate. Missing either one means a neighbour can be treated as unseen and added to the open list again. That can duplicate entries or let the search come back to the start. The loop must run down to 0, so the bound becomes `i > -1`. When a list is empty, `maxIndex` is -1 and the loop simply does not run, which is still correct.

Third, the relaxation step checks `explored.costFactor + costValueDiagonalOrNot(...) < exploreNode.costFactor`, but then assigns only `explored.costFactor`. The stored cost ends up lower than the real cost by one step. Later comparisons against that node then work with understated values, so the predecessor chains, and the routes built from them, can stop being shortest. The fix is to store the same sum the condition tested. I could call `costValueDiagonalOrNot` once and keep the result, but calling it again keeps the edit small and symmetric with the condition. The function is probably cheap and has no side effects, though I still need to check that. The existing comment in that section says the predecessor "hands over its costFactor", so it needs rewording to say that the sum becomes the new cost.

All three fixes have to go into both routines, because they are copies of each other. Fixing only one would leave the two callers behaving differently. Nothing else needs to change, but whatever chooses the next node from the open list relies on these costs, so routes can legitimately change after the fix.

Tests should cover three cases. A start position whose y differs from its z must rebuild a path that ends at the start and contains no extra nodes. A small grid where the neighbour to be found sits at index 0 of the open or closed list must show no duplicate entries. A grid with a known shortest route through a cheaper predecessor must return that route, and its total cost must equal the sum of the step costs. Each case should be run against both search routines.